Across the admin controllers, and in the subcategory one in particular, ID parsing is written as a zero-initialized local that is immediately overwritten by int.Parse. It is noisy and misleading. Tidy it up so each ID is declared from its parse, with no change in behavior.

Right now GetSubCategory, DeleteSubCategory and MarkActiveSubCategory each declare an int initialized to 0 and reassign it from int.Parse(id) on the very next line. The 0 is never read, so it suggests a fallback value that does not exist. If id is not a valid integer, int.Parse throws before the variable is used anyway. The same pattern repeats in the category, order, country, admin, notification, meal, buyer and request controllers, so I'll apply the same fix there for consistency.

Folding each pair into a single declaration initialized from int.Parse keeps behavior identical: same variable names, same parse method (int or Int32), same exceptions. Switching to TryParse would be a real behavior change, so it is out of scope for this cleanup. No tests should change. Any existing tests around these actions should still pass, including ones that pass a non-numeric id, if there are any.